When a hero re-enters a debuff zone while that debuff is still running, the debuff gets a second icon in the row of debuff icons. This wastes slots and misreports the active effects. A debuff that is reapplied while active should keep exactly one icon.

The debuff icon test currently enters PoisonZone, waits 5, enters BurnZone once, and expects poison in icon1 and burn in icon2, with both clearing when their 10 s debuffs end. The problem appears when the same debuff is applied twice while it is active. The icon logic probably takes the next free slot on every application without checking whether that debuff already holds one. A second BurnZone entry would then put burn into icon3 as well. The fix belongs in the icon assignment, which I still need to look at. It should look for an existing slot for that debuff type first. I want to reuse that slot rather than clearing and reassigning it, so the icon keeps its position.

I'm tightening B3 rather than writing a separate test. It now enters BurnZone twice in one Play call. The existing assertions that poison is in icon1 and burn is in icon2 remain. The rest of the test should still show one icon per debuff, and expiry should clear the burn slot.